The delegate used throughout the forms to hand device status updates to the UI thread is named `UShortDelegate`, but it takes a string. Every handler it wraps also works on strings: some parse them, some check for empty input, some write them straight into labels. Anyone reading a marshalling call is told the value is an unsigned short when it is not. This makes the code harder to follow and invites wrong assumptions when new handlers are added. The delegate's name should describe the string it actually carries, everywhere it is used. Runtime behaviour must stay exactly as it is.

Every `On...Changed` handler in this form starts the same way. If `InvokeRequired` is true, it calls `BeginInvoke(new UShortDelegate(handler), status)` and returns. The delegate is declared as `void UShortDelegate(string status)`. The handlers treat `status` as text:

- `OnManufactureTypeChanged` runs `Convert.ToUInt16` on it.
- `OnSpeedChanged` and `OnAngleChanged` test it with `string.IsNullOrEmpty`.
- `OnPowerVoltageChanged` assigns it straight to `lbMenuItemSupplyVoltageValue.Text`.

Only the name is wrong. Next to it sit `UShortArrayDelegate`, `ShortArrayDelegate` and `ByteArrayDelegate`, which really do carry the types they name. That makes the string one look like it belongs to that numeric family.

I considered making the name true instead: a real ushort delegate, with handlers switched to ushort parameters. The handlers argue against it. An empty string is a state they check for. Several values go to labels verbatim. The callers that raise these events probably produce strings already. Changing all of that would change behaviour across many forms for a naming problem.

Replacing each call with `Action<string>` or a `MethodInvoker` lambda would also work. It would reshape dozens of call sites, though, and break the pattern of named delegates beside the array ones. Renaming the declaration to `StringDelegate` keeps the signature identical, so the change stays mechanical and reviewable.

Because the signature does not change, what gets queued onto the UI thread is the same. Two call styles exist side by side: some pass `status` directly, others wrap it in `new object[] { status }`. Both reach `BeginInvoke`'s params array correctly, since a string is not an `object[]`. I will leave both styles as they are rather than mixing a style cleanup into the rename.

I also want to avoid touching handler bodies, including edit-guard logic like the one in `OnMaxCoilCurrentChanged`. The rename must not alter ordering or what the handlers do.

The declaration lives in one file, but usages are spread across the partial `MainForm` files and other forms: the batch-ID, overspeed, output-flag, RS-485, misfiring and dwell handlers. Every reference to `UShortDelegate` in the project has to change at the same moment, or the build breaks. I will search the whole solution for the old identifier, including any designer-generated or rarely built files, rather than trust the files I already know about.

In the same spirit, a few constants are documented as doing double duty:

- `LabelCoilsVerticalDistance` is described as also being the coil-current sample count.
- `FiringAngleDrawLineXStart` is described as also being a curve pair count and a clock-write leading byte.
- The chart's `TabIndex` borrows `FiringAngleControlHight`.

I will give the `TabIndex` its literal value, 26. I will trim those comments so each constant only claims its layout role. Any place that actually borrows these constants for the other meanings still needs a look, so it can get a value of its own.

For verification, the compiler does most of the work: a leftover reference fails the build. Beyond that, a test should raise a few of these events from a background thread and confirm the bound control shows the expected text. Good candidates are the supply voltage label, the speed display with empty versus non-empty input, and the manufacturer type from a numeric string. That pins down that marshalling still happens and that string handling is unchanged. A simple reflection check that no type named `UShortDelegate` remains would stop the old name from creeping back.